The hero client tests have no coverage for limit break (the "exceed" flow). A test should open a hero's exceed window, check the previewed new level cap, confirm the popup asking for gold, and then verify the outcome on both server and client: the hero's exceed count goes up, the break stones and gold are spent, and the level cap rises. The hero detail test also expects a fixed "12/60" level label. That check should follow the hero's actual level cap, so it keeps passing when the cap changes.

The hero detail test reads the level label and compares it to the literal "12/60". That bakes in a cap of 60, which a limit break can change. Other tests also use hero 1001, and if any of them raises its cap, or the base cap changes in data, this check breaks for reasons that have nothing to do with the detail window. I'll build the expected string from `hero.GetLevelLimit()` on the client `DB_HERO_DATA` the test already fetches, so the label is checked against the cap the client itself computes.

For the new test I'll follow the pattern of the rank-up tests. First I record the player's money and the count of item 14101, which is probably the limit-break stone. Then I open the hero with `OpenHero("m_HeroExceedBtn", 1001)` and assert that `m_HeroLevelAfter` previews 65. After clicking `m_ExceedBtn`, the popup text should read "Raise the limit of Hero 1 for 150 gold?". I then use `Confirm` and wait until the server hero's `nExceed` is 1.

After that I pin down each side effect separately. The stones drop by exactly 2 and the money by exactly 150. The client-side hero's `GetLevelLimit()` becomes 65, and the success panel label `m_SuccessHeroAfter` shows 65. Reading the baseline counts at the start keeps the assertions independent of the seed data. The exact costs and the 65 cap depend on the game's exceed table, so I should check that those figures match it before relying on them.